A team marked as human-controlled cannot actually be played. Its captain reads no gamepad, and handing a footballer to the stick fails with a "#6" not-implemented error. Player 1 (home) or player 2 (away) should be able to run, dribble, shoot and pass with the stick player. Holding the tactic button for about a second should step to the next tactic, with progress shown on the HUD. The pause button should pause the match, and the Secondary button should toggle the friendly request. Without this, human matches are not playable at all.

Right now every captain is built with a bare `Input` that has no controller behind it, so a human team reads nothing from a pad. The captain's main loop only calls `ChooseChaser()`. `ARPAActive` returns the captain-wide `arpaActive` flag for any player it is asked about. On the player side, `_JoystickControl_` throws "#6", so no footballer can ever be under the stick. Those two ends have to be built together, and this file is the captain's end.

I will build the captain's input in the constructor, once `side` and `isHuman` are known. A human captain gets a local gamepad controller: Player1 for the home side, Player2 for the away side. An AI captain gets a null controller. That is why the field initialiser has to move into the constructor. Each pass of the base loop then runs a `HumanControl` step before `ChooseChaser` when the team is human.

Tactic switching must fire once per hold, not repeatedly. I accumulate `Platform.fixedDeltaTime` into `tacticHold` while the Tactics button is down. At 1 second I advance to the next `TacticID`, wrapping around the enum's length, and latch `tacticHold` at -1 until the button is released. This wrap-around probably assumes the enum values run contiguously from zero, which is worth checking. The HUD feedback gets the clamped hold value, but only when it changes and only if `GameHUD._` exists, so headless runs don't break. The Secondary press flips `requestFriendlyStatus`. Pause is ignored while `Global._.GUIMode` is on, so it can't stack over a menu. The pause screen's close callback unpauses.

The stick logic is the delicate part. ARPA (the ball-chasing helper) is on when the stick is near centre, below 0.1 in magnitude. If the joystick player is locked, the captain leaves it alone. Otherwise, a team-mate in possession who is not the keeper becomes the joystick player when none is set. If the current joystick player is back at base, I send it `Player_GoToBaseJoystickControl`. When the stick is pushed, I send `StopARPA` to any chaser that is the joystick player, or to every chaser when no team-mate has the ball. I tighten `ARPAActive(p)` to also require that p is a chaser. Otherwise a non-chasing joystick player would run after the ball by itself while the stick is idle, since the player's loop consults `ARPAActive(this)`.

The player side still needs its `_JoystickControl_` and pass/shoot handling, and the HUD needs `TacticSelectionFeedback` and the pause screen. Tests should drive a home-human match through scripted P1 axes and buttons. The kick-off receiver should take the stick and move along it, staying close in z. Shoot should send the ball fast along the stick direction. Holding Tactics for 30 frames should leave the tactic Balanced with HUD feedback visible. By 70 frames it should be Attacking, with the HUD name updated, and it should stay Attacking while still held. The away captain should remain Balanced throughout.